The FTUE dialogue component throws a null reference error when its talker image is not assigned. This happens both when a payload is shown and when the component is reset. Dialogues with no speaker portrait should still display and reset cleanly, and simply skip the portrait handling.

When a payload is applied, the code picks the speaker's side from payload.speakerPositionLeft. It calls GetComponent<RectTransform>() on _talkerImage and moves that to the first or last sibling. The comment even says this runs when _talkerImage is unassigned, so a prefab without a portrait throws right there. Any code after that point, such as the payload callback, never runs. Reset has the same problem because it writes overrideSprite on _talkerImage unconditionally.

I'll wrap the sibling ordering in a check on _talkerImage and update the comment to say it is skipped. I'll guard the Reset assignment the same way. I'm using Unity's implicit bool check rather than ?. because ?. doesn't respect Unity's destroyed-object null. A test should build the component with no talker image and confirm both side settings and Reset run without throwing. With an image assigned, left should still give first sibling and right should still give last.